The structural equality, comparison and hashing members for RectilinearLine, RectilinearRectangle and TriangulationEdge in Circumcircles, along with a few small helpers, use local and parameter names that say nothing: num, verticalLine2, generic2, _arg1, tupledArg, s and e. These members are hard to review and easy to misread, for example when checking which side of a comparison is "this". I want the names to say what each value is: the running hash, the MinX comparison result, this side versus the other side, the edge, the start and end points, the triangle's vertices. Behaviour must not change.

The members in question all follow one pattern. GetHashCode(IEqualityComparer) starts a local int at zero and, for union types, resets it to the case tag (0 or 1). It then returns the golden-ratio constant -1640531527 plus the field hash, mixed with the local shifted left by 6 and right by 2. RectilinearRectangle folds its four fields from MaxY back to MinX. The comparison methods cast both sides to the same case and compare their items. CompareTo compares MinX first and returns that result if it is non-zero. The only names the logic uses are num, verticalLine/verticalLine2, horizontalLine/horizontalLine2, hypoteneuse/hypoteneuse2 and generic/generic2, which hide which object is which.

The fix is to rename, not to restructure. I could collapse the if/else-if chain on the MinX result, or drop the pointless reassignment of the hash local before each return. But each of those is a small logic edit, and this pass should be easy to check as a pure rename. So num becomes hash in the hashing methods and minXResult in the two CompareTo bodies. Paired casts become thisVertical/objVertical, thisHypoteneuse/objHypoteneuse and thisGeneric/objGeneric. In the single-cast hash bodies I keep verticalLine, hypoteneuse and generic, since only one side exists there. Parameters get the same treatment: TwoDEdgeFactory.Invoke takes start and end, asEdge takes edge, and the triangle-classifying Invoke takes vertices.

One part is more than cosmetic. TriangulationEdge's CompareTo and Equals currently cast the other item to object before calling item.CompareTo(..., comparer) and item.Equals(..., comp). I want to drop those casts because they are noise. However, if TwoDEdge has both an object overload and a TwoDEdge-typed overload with a comparer argument, removing the cast would send the call to a different method. I need to check TwoDEdge's members before doing this. If only the object-taking structural overloads exist, the argument converts implicitly and the call is the same one.

Renaming parameters on Invoke overrides is safe for positional callers. C# named-argument callers would break, and override parameter names can differ from the base names. It is still worth a quick search for named-argument calls to asEdge, which is internal, and to the Invoke methods. The existing comments describe behaviour, such as the tag mixing and the MinX-first ordering. They stay accurate because none of that logic changes.

Edge cases stay the same because the expressions are identical. The hash for each case tag, the shift amounts and the field fold order are unchanged. The null checks with ReferenceEquals and the fall-through to tag comparison when cases differ are also untouched. The NaN remark on RectilinearLine's comparer-based Equals uses plain ==, and that comparison is not being modified here. This pass leaves it exactly as it is, without endorsing it.

Tests should fix the observable results so the rename can be checked against them. For a few sample values, check that GetHashCode with a given comparer is the same for VerticalLine and HorizontalLine, for a rectangle, and for Hypoteneuse and Generic edges. Check that CompareTo between rectangles follows MinX first and then the remaining fields. Check that CompareTo and Equals between two TriangulationEdge values of the same case match the results of comparing their TwoDEdge items directly with the same comparer. That last check would catch any overload change from removing the object casts.